Every test class keeps its own copy of the small helpers that read what a player sees (whether an object is shown, its text, a toggle's state) and that tap a control by object path. The copies have started to drift: some check for a missing object and some don't, and some allow repeated taps while others don't. One shared set of helpers should serve every test class, so they all behave the same.

Today AchievementTests defines private Text and State helpers and, for visibility, calls Program.Shown(GameObject.Find(...)) directly. PageTests, MenuTests, MatchTests and MatchStartTests each carry their own Shown, Text and Tap, and PageTests and MenuTests their own State as well. They differ in small ways. MatchStartTests' Shown passes the Find result straight to Program.Shown without a null check, while the others check for null first. MenuTests' Tap takes a repeat count and the rest don't. Every Tap asserts the control is shown, asserts that UIControl.Tap() succeeds, then does one Engine.Step().

I'll put one public static class Ui in the assembly-level file, next to the parallelization attribute. It holds the null-safe Shown, Text, State, and the Tap that takes a repeat count. Each test class picks them up with `using static Ui;`. I prefer this to a shared base class: most of the test classes already implement IDisposable with their own setup, and static imports keep the call sites unchanged.

In AchievementTests, the direct Program.Shown(GameObject.Find(...)) calls become Shown(path). That is the same for objects that exist, and it gives false instead of passing a null when an object is missing. MenuTests keeps its local Find, since other helpers there probably use it.

No new tests are needed. The existing suites should pass unchanged, with the same assertions running through the shared helpers.